The main form's code no longer lines up with the settings object and the migration library it uses. It still refers to old helper, property and method names, treats the stored accepted-domain collection as an array, and checks a new accepted domain through a call that no longer fits. As a result the form cannot be built against the current library. I want the menu handlers, the add-accepted-domain flow and the run/stop handling to work with the library as it is now, with the same visible behaviour as before.

Today the form's handlers call private helpers whose names say nothing: JOB9n22eP1, y2o9UnHFsP, YbG9ODGlnv, l3q4yTanA8 and mYH4ioolSn. The settings object is read through properties such as tenantName, appId, appSecret, selectedSource, selectedDestination, selectedTenant and nativeExchangeServer. The add-domain flow builds MbxMigOperations from the tenant and app values and calls PrepareMigration. It builds SQLite from nativeExchangeServer and the migration catalog and table, then loops over AcceptedDomains as an array using Length and domain_name. The settings type and the library now expose target-centred names instead: TargetExchange, TargetExchangeAdmin, TargetExchangeAdminPwd, TargetServerType, TargetMFA, SourceServerType, InstallationPath, LogType and LogPath. AcceptedDomains is now a list whose entries carry an AcceptedDomain field. The related forms are being moved to the same names, so this file has to follow.

The main work is mapping each old reference to its current counterpart rather than keeping compatibility shims. Shims would leave two vocabularies in place for the same settings. The menu handlers call SourcePopup, AboutPopup and ConfigUI, and every post-action refresh calls RefreshView. Both the menu click handler and the run/stop button handler already refresh whether or not the service call succeeded, and that stays the same. The list and combo helpers on the view become GetListAcceptedDomainsCount, ListAcceptedDomainsItemsAdd, AcceptedDomainsItemsAdd, ListAcceptedDomainsItemsRemove and AcceptedDomainsItemsRemove. Persisting the new domain goes through AddAcceptedDomain in place of newSettingCfg.

The check on the entered domain changes in meaning, not just in name. The current library asks whether the domain exists online instead of preparing a migration with a tenant id. For a nonzero TargetServerType I pass TargetMFA != 0; for the index-0 target I pass false. In contextMenuStripBuilder the first call also becomes RefreshView. The label check reads Items[0], so I still need to confirm that RefreshView leaves at least one item in the strip before that line runs.

Edge cases mostly keep their current shape. A null AcceptedDomains still throws, now on Count instead of Length, and the surrounding catch still swallows it. domainFound therefore stays false and count stays 1. The comparison still lowercases both sides, so "Contoso.com" and "contoso.com" count as the same domain. The root-path condition and the "N/A" substitution now key on SourceServerType == 0, as they did on selectedSource. Row colouring still alternates on an even or odd item count. When saving fails, the inserted list row and combo entry are still removed and the error message is shown.

Form2 receives a positional string array. I need to check that its constructor expects TargetExchange, TargetExchangeAdmin, TargetExchangeAdminPwd, TargetDCadmin, TargetDCadminPwd and InstallationPath in that order. Its boolean is now SourceServerType != 0. The other forms referring to these settings and SQLite methods are being updated alongside, and any remaining callers of the old names still need a look.

A test should pin down a few things. Adding an existing domain in different case leaves the list unchanged. With three stored domains the new row is numbered 4. A failed AddAcceptedDomain rolls back both the list row and the combo entry. The online existence check receives the MFA flag only for a nonzero target type. The context menu builder should not throw on its first run.